The UsersWithReadAccess property currently holds the roles that have read access instead of the users. Consumers who read this property to find which individual users can read a piece of content get role names. The property should list the users with read access, as its name says.

This class exposes UsersWithReadAccess. It builds a new RolesWithReadAccessContentApiModelProperty over the injected _contentSecurityRepository and calls its GetValue with SecurityEntityType.Role. So it returns the same role list as the roles property, which is probably a copy-paste slip. The helper already accepts the entity type as an argument, which suggests it was written to filter by type. The smallest fix is to pass SecurityEntityType.User, both in the call and in the header comment that describes it. I see no need to write a separate user-specific helper.

I still need to check how GetValue in the helper uses the entity type. It must really filter access entries by it, and not return roles no matter what is passed. A test should set up content whose access list mixes a role entry and a user entry, both with read access. It should assert that UsersWithReadAccess returns only the user, while the roles property still returns only the role.